In ADDORDER, the value returned by ORDERSMANAGER.addOrder is stored in a local named ORDERINDEX. The code only checks that value for being greater than zero and prints it as an error code in the trace, so the name suggests an order position it may not actually hold. Rename the local so it reads as a plain return value. Behaviour must not change.

Today ADDORDER casts the result of ORDERSMANAGER.addOrder to ushort and stores it in ORDERINDEX. It tests ORDERINDEX > 0 to pick the success branch, which reads ordersCount. In the failure branch it traces "Failed to Add Order" with ORDERINDEX cast to short. Nothing treats the value as an index into a list, so the name is misleading. Someone reading the trace would assume a failed index, when it is probably a status or error code from addOrder. I'm renaming it to RETURN to match what it holds. The same naming cleanup is going through the sibling modules: counter and index become ORDER_INDEX and ROOM_INDEX in the room forwarder, COUNT and VCNT become LOOP and ITEMSCOUNT in the menu manager, and TARGET_ORDER_ID__C__ becomes TARGET_ORDER_ID in the decoder.

I'm renaming rather than restructuring because the logic is fine. I want this to stay a pure identifier swap. The ushort type, the cast, the > 0 test and the signed (short) cast in the Trace must all be kept exactly, so a failing return still shows the same signed number. I also need to catch every use: the declaration, the assignment, the condition and the Trace argument. There are no unit tests here. The check is that an order which addOrder accepts still updates the count, and a rejected one logs the same message and value as before.